When I edit a series' values by hand, any calculated series whose formula uses that series keeps its old results. The displays show stale derived curves until something else forces a recalculation. Calculated series should refresh, and be redrawn, whenever a source series changes.

In the handler that reacts to a series change, the code builds a list holding only `_args.Serie` and passes it to `MetAJourMesures` on each view in `m_Vues`. Nothing recalculates the `POSerieVoieCalculee` entries that depend on that series, so their data goes stale. My fix is to walk `m_Series` before updating the views. For each calculated series, I parse its `FormuleAcquisition` with `WOParser.TrouveListe` and check whether the returned names contain the changed series' name in lower case. If it does, I call `CalculeVoieCalculee` on it and add it to the list, so the views redraw it as well.

I match on the names the parser extracts, not on a substring of the formula, so that a short name like "y" does not match other identifiers by accident. That relies on `TrouveListe` returning lower-case names, which I still need to check. I only handle direct dependents. A calculated series that depends on another calculated series is not followed in a chain; that is probably worth a look later. A test should change a source value and assert that the dependent calculated series holds the new values.